The menu-driving helpers in the menu tests, which skip to the main menu and pick a named item, are private to that test class. A new campaign test needs the same navigation: it has to start a level from Play Game and come back from the level-completed screen. Menu navigation should work from any test, including getting back from a finished level. Choosing an item that does not exist should fail the test quickly instead of looping forever.

Right now the menu test class holds two private helpers. ToMainMenu presses Escape and waits 30 frames, up to 10 times, until the top screen is a MainMenuScreen. Choose casts the top screen to MenuScreenBase, presses Down until the focused item's text matches, then presses Enter and waits 30 frames. That while loop has no bound, so a misspelled item or a menu that lacks it hangs the run. The helpers also depend on that one class's `program` field, so a second test class would have to copy them.

I'm moving both helpers onto the program fixture as internal methods and calling them as program.ToMainMenu() and program.Choose(...). That is where Top, Press and Frames already live, so any test class with the fixture can use them. While moving them I'm tightening them. Choose stops after at most 20 Down presses and then asserts the focused text equals the requested item, so a wrong name gives a clear failure. ToMainMenu can't just Escape out of everything: a level-completed screen offers "Main Menu", and submenus offer "Back". So when the top is a menu screen containing "Back" it chooses that, otherwise "Main Menu" if present, and falls back to Escape with 30 frames for the opening logos or anything else. The 10-iteration cap and the final type assert stay.

The existing tests in this file keep their behaviour and just call the fixture's helpers. The audio test still leaves through "Back" and then checks the settings XML for the stored volumes. The new campaign test should pin down that completing the first level saves progress and that returning through "Main Menu" to Play Game shows the next level unlocked.